The enum that picks which parent chain a node walk follows in the bundled edge routing code has an unreadable type name, `oxs`. It appears in `FindCommonNode`, `GetChain`, `GetNext` and `GetSequence`, and in the common-ancestor and path-to-root helpers of a sibling router. Anyone reading these signatures cannot tell what the parameter means without tracing `GetNext`. I want the type to have a name that says it chooses a chain direction, used the same way everywhere. Routing behaviour must not change at all.

Right now a three-valued enum called `oxs` drives the chain walks. In `GetNext`, `oxs.bx6` returns the node's middle parent, `oxs.OxB` returns the up parent, and anything else, which in practice means `oxs.VxC`, returns the down parent. The rerouting code picks `bx6` when `considerDirection` is set and `VxC` otherwise. If the rerouted edge is in `rootEdges`, it swaps `bx6` for `OxB`. It then shifts `S` or `T` and calls `FindCommonNode` and `GetSequence` with the matching value for each end. The sibling router follows the same pattern in `FindCommonAncestor`, `GetPathToRoot` and `GetPath`, with out-parent, in-parent and center chains.

The logic itself is fine. The problem is that the type name `oxs` tells a reader nothing. A parameter typed `oxs d` in `GetChain` or `GetSequence` only makes sense after reading `GetNext`. I'll rename the type to `ChainDirection`. That name fits both call sites: in each one the value selects which parent link to follow up the tree.

The code suggests a few other ways to go, and none of them fits as well. One option is to drop the enum and pass `considerDirection` as a bool. That doesn't work, because three states are in play: the root-edge case moves to `OxB`, and the target side of a directed walk also uses `OxB`. Another option is to rename the members at the same time. Those names are just as unclear, but they are referenced in many places, and several files would change at once. I'll keep this step to the type name only and leave `bx6`, `OxB` and `VxC` as they are. That way every comparison, such as `dir == ChainDirection.bx6`, keeps exactly its current meaning, and a later member rename stays a separate, easy-to-review step.

The rename has to be complete, because a leftover reference won't compile. In this file, that means the local `dir`, every comparison and ternary in the rerouting block, and the parameter types of `FindCommonNode`, `GetChain`, `GetNext` and `GetSequence`. In the sibling router, it means the `ocl` selection, the `GetPathToRoot` and `GetPath` calls, and the `FindCommonAncestor` signature. The enum declaration itself also needs renaming. I still need to find where it lives and check whether any other file refers to `oxs`. A project-wide search should settle that. Anything reflection-based or serialized that keys on the type name would also need a look, though I doubt the enum is exposed that way.

I also need to check the edge cases around the renamed comparisons. The `else` branch in `GetNext` is a catch-all, so it must keep treating every non-`bx6`, non-`OxB` value as the down-parent chain. In the rerouting block, the root-edge swap has to keep mapping anything that isn't `bx6` to `VxC`. The `GetUp()` adjustment for `seq2`, which skips the step when `P` is `rootNode`, also has to stay keyed on the same `bx6` test. Because only the type name changes, the underlying values and their order stay the same. Any code that casts the enum to an integer would still behave identically.

For testing, building the project is the first check, since it catches any reference I missed. Beyond that, a test should show that routing output doesn't change. I'd route a small graph with bundled edges twice, once with direction considered and once without, including at least one edge in the root tree. The sequence of bundle nodes each edge passes through, and the resulting bends, should match the current results exactly.